The enum that tells the e-invoice, e-Müstahsil and e-waybill integrations apart, nested in VeriServisleri, has an unclear name, IxviviasyonTur. It appears wherever settings, credentials or user information are looked up, including this form's tax-number check. It should be named EntegrasyonTur, so that it reads as "integration type". Every place that uses it should keep working exactly as it does now.

This form checks whether an EFatura setting exists in VeriServisleri.EFaturaAyariDic before starting the e-invoice label lookup for txtVergiNo. It then builds an ElnovanEfaturaApi client using AuthenticationDondur and kullaniciBilgileriDondur. All three calls take a value of VeriServisleri.IxviviasyonTur. Other forms use the same enum with EMustahsil and EIrsaliye. The problem is only the name, which is hard to read and does not say "integration". I want a straight rename to EntegrasyonTur rather than an alias or a second enum. Keeping both names would leave two spellings for the same keys, and the unclear one would keep spreading.

The member names EFatura, EMustahsil and EIrsaliye stay the same. The dictionary keys and the values passed to the helper methods therefore do not change, so behaviour should be identical. The declaration and every caller have to change together, or the build breaks. I still need to search for the old type name in strings, reflection or stored settings, where the compiler would not catch it. A check should confirm that the project builds and that the EFatura settings lookup still succeeds. It should also confirm that the label query on leaving the tax-number field still runs when e-invoicing is active.